The bonfire station panel does not work. Opening a bonfire does not set the panel up with that station's queue and cell state, and its buttons are never wired to the panel, so pressing cook does nothing. The panel code has also fallen behind the current item, product and recipe models. The wanted behaviour is as follows. Opening a station shows its panel with its saved queue, or with empty slots if nothing is saved. Cook takes the recipe's fuel and ingredients from the player and gives back the result. When the bonfire's columns and the player's backpack are full, nothing is cooked.

Today `Attach` only calls `Refresh()`. Nothing assigns `_instance`, `_items`, `_cellConditions`, `_cellTimestamps`, `_cellDurations` or `_speedUpCost` there, so the refresh and slot code run against state that was never loaded for the opened station. `IsPaused` is a getter-only auto-property that nothing sets, so it is always false. The subscribe path hooks the selection events but never connects the view's buttons (collect, cook, buy, speed-up, first buy, drop zone) to the handlers. That is why clicking cook never reaches `OnCook`.

The second problem is that the panel is written against member names the models no longer have. It uses `Item.None`, `Product.Type` and `ItemType.Resource`, `recipe.Get<Item>()`, `_addItem.Invoke(product)`, `_timeProvider.Now`, `_localizationManager.Current.LocalizeKey`, a static `PopupsManager.Alert`, and `_advertise.State`. The `Product` model now exposes `Unique`, `Kind` (a `ThingClass`), `StackSize`, `Timestamp` and `Product.None`, and converts implicitly to `Item`. The recipe gives `Count`, `Consume` and `Item`. I will move each use over to these members rather than keep adapters around the old names. The selection event is now `Filter`, not `Storage`. Queue clamping should use the product's `StackSize` in place of the buyable amount. The item count comes from `_selection.Storage(StorageUser.Type.Inventory)`.

For setup, `Attach` is the moment the station is known, so I load everything there from `_stationManager.Opened`. I could have loaded lazily inside `Refresh`, but that would spread null checks over every tick. The slot count comes from `_view.SlotStrings.Length`. `_items` is the saved `Data.Product.Value`, or, if nothing is saved, that many `Product.None` values converted to `Item`. The three cell arrays come from `Data.Cells(name, slots)`, and the costs default to an empty array when null. After loading I show the view. `IsPaused` then follows directly as `_instance == null`, so no separate flag is needed. `Subscribe` calls `_view.Listen` with the station name and the handlers, and `Unsubscribe` calls `_view.Unlisten`, so the wiring is symmetric.

There are several edge cases. `Product.None` returns a new instance on every call, so comparing a slot against it by reference would never match. `GetContainer` should therefore look for the first entry whose `Product.Unique` is not null. `GetRecipe` can run before any recipe is chosen, so I use `_recipe?.Key`. `_items.Clone()` returns object and needs a cast back to `Item[]`. The bounds check in `PutFilter` should test against `data.Storage.Length`. `FindEmptyOrFirst` and `OnDrag` take the container's `Storage`. The cell timestamp should come from the process item's `Product.Timestamp`. The product credited in slot 0 is cloned from `result[0].Product`, and it is sent through the add-item sender with its unique key and count.

Some other changes go with this. Alerts go through `_transitions.Alert`, and the language suffix comes from `LanguageToPrefix()`. The first-buy check asks `_advertise.IsVideoReady()`. I also remove the usings that no longer serve anything. The drag inventory manager needs its columns, `Reset` and `RemoveEvenEmpty`. The stack container needs `Active`, `Add` and `Remove`. The processes manager needs its per-slot cooking state. I still need to check whether other station panels rely on the old `Storage` event name.

A test should build a bonfire whose recipe consumes wood and stones. It should give the player those items, open the station, assert the panel is active, and click the cook button. In the normal case the fuel and stones leave the player and a stone comes back. With the bonfire's columns filled and the backpack stuffed with stones, cooking must do nothing and the player's counts must stay the same. Both cases should run as one parameterised theory.